The data-access code checks permissions and writes audit-log entries using bare option numbers such as 101037, 109007, 101035 and 101005. The same codes are repeated across many files, in both the permission check and the matching log call. Nothing in the code says what each number means, and a typo would silently check or log against the wrong option. I want every option code to be referred to by a descriptive shared name, so that it is obvious what is being checked or logged. Permissions and log output must behave exactly as they do now.

Today each save method in this file calls Seguridad.VerficarPermiso with a literal option number and proceeds only when the result is 1. On success it writes an entry through External.PutSevenManLogSheet, usually with the same literal. The general-parameters save uses 101037. The user-configuration save uses 109007 for both the check and the log. The currency save is the most involved. It checks 101035. When it finds that the rate of an existing currency changed, it goes on to check 101005, but only if the first check returned 1. It then logs the currency change under 101035 and, if the rate changed, writes a second entry under 101005 with the old and new values.

The problem is not a wrong result. The meaning of each number lives only in people's heads and in scattered comments. The same codes are repeated in other files of the settings and front data layers: 101013, 101044 and 101022 alongside the ones here. A permission check and the log entry it guards can drift apart with nothing to catch it. Giving each option one shared name makes the check and the log in a method visibly refer to the same thing.

I plan to put named integer constants on Parametros, such as O101037_MODIF_PARAM_GENERALES, O109007_CONFIGURACION_USUARIO, O101035_MONEDAS_ADICION_MODIF and O101005_MONEDAS_CAMBIO_TASA. Each one keeps the number in the name so it stays searchable. I am choosing plain int constants over an enum because both VerficarPermiso and PutSevenManLogSheet take an int. An enum would force a cast at every call or a change to those signatures. Constants scoped to each file would just spread the duplication around. I still need to confirm how Parametros is declared and whether it already holds some of these values before adding them. Using const rather than static readonly keeps the values as compile-time ints, the same as the literals.

This has to stay a pure rename. Each constant must hold exactly the literal it replaces. The currency flow's short-circuit must stay as it is: 101005 is consulted only when the 101035 result is 1, and the second log entry is written only when the rate was edited. The log message texts and the transactional ordering should not change. The existing comments that mention the raw numbers can stay, since the names still carry them. Every other file that uses these codes, in both permission and log calls, should change at the same time so no literal is left behind.

A test should pin down that each new constant equals its former numeric value. Permission outcomes should stay the same for a user holding or lacking 101035 and 101005 during a currency save with and without a rate change. The same goes for the general-parameters and user-configuration saves. The audit rows written should still carry the same option numbers.